Opening the session library, or loading a file in the session maker, reads every file with a general-purpose deserializer. That deserializer builds whatever object type the file names before anything checks it is a session. Only session types should ever be built from these files. Any other file should be skipped, like a broken one, and the rest of the library should still list normally. The library should also still open when the old versions' session folder sits beside it.

Today the readers of .mmmcore and .torrador files create a BinaryFormatter with no binder, call Deserialize, and only then cast the result. A file holding some unrelated serializable type has already been built, with its deserialization callbacks run, by the time the cast fails and the file is dropped as broken. The fix belongs in the readers: give each formatter the session binder so that only session types resolve. The code already points this way, since TorradorFileHandler sets FinalSessionBinder. Catching the bad cast afterwards is no use because the object exists by then. I also want the old-folder move in SessionListHandler to skip when the destination already exists, since Directory.Move would probably throw there.

For the test, I add to the library fixture a file that serializes a small serializable type whose OnDeserialized callback sets a static flag. Opening the library must leave that flag false, and the listed titles and lengths must stay exactly the four expected sessions. I make the type internal and its writer internal static so the session maker tests can reuse them for the load button. The fixture also creates the v1Sessions folder beside the library, so the library is checked to open with that folder present.